When buying coins in the coin shop fails while the player is still connected, the request is retried immediately and endlessly. The waiting window never closes and the player never sees what went wrong. On such a failure, the error should be shown instead, with no automatic resend.

Right now `OnCoinSuccess` separates error responses by `HttpNetWork.isConnect`. When the player is disconnected, it pops the waiting window and shows a `TipsSingleButton` prompt that routes to `OnClickLogin`. When the player is still connected, it just calls `BuyCoin(currentId, OnCoinSuccess)` again. Any server-side rejection, such as a failed purchase, will keep failing, so this loops without limit, hammers the server, and leaves the waiting window up forever.

For the connected case I'll reuse the pattern already used for the disconnected branch. It pops the waiting window and pushes `TipsSingleButton` with `data.Error` and the localized "Continue" label. `OnClickButton` is set to null so that clicking only dismisses the tip, with no login and no resend. A bounded retry count would still hide the real error and delay feedback, so I'm not using one. A test should check that an error response while connected triggers no further `BuyCoin` call, closes the waiting window, and shows the error text.